The project's skinned PelvoLia controls (buttons, check boxes, group boxes, panels, forms, media buttons) now live under the SkinDesign.PelvoLia namespaces, and some code still points at the old PelvoLia ones. Several files also import namespaces they never use. The build should compile cleanly against the new layout, with tidy using blocks.

This file imports many namespaces it probably doesn't use. It pulls in SkinDesign.PelvoLia CheckBox, GroupBox, Button, Panel and MediaCheckButton, plus PelvoLia.TabControl, ProbitBench.CustomReferences, ProbitBench.Settings.Configuration, SupportLibrary.Logging and System.ComponentModel. Of the skin namespaces it only seems to need SkinDesign.PelvoLia.Form, along with DataGridView, SequenceWrapper, MessageBox, Numbers and Safe. I plan to keep that set, plus SkinDesign, GeneralInterfaces and the remaining System namespaces, and drop the rest. I'm not adding fully qualified names here. If a dropped import turns out to be needed, the compiler will say so, and that is the check I rely on, since these edits don't change behaviour.

The same cleanup spreads to the other files. The designer files and their using blocks move from PelvoLia.Button, CheckBox, GroupBox and MediaCheckButton to the SkinDesign.PelvoLia equivalents. One editor moves from the TorveTra namespace to ProbitBench. The navigator loses unused imports and switches some named arguments to positional ones. After the edits, I need a full rebuild and a look at the designer files to confirm they still load.